The invoice payment mode persistence code builds the PaymentModeId parameter for insert and update with a conditional that casts both branches to object, including DBNull.Value, which needs no cast. The extra cast is noise that code analysis flags, and it sits beside matching code in the order payment modes and in tidy-ups elsewhere in the models. I want these expressions written without the unneeded cast. Behaviour must not change: a missing payment mode still goes to the database as NULL, and a present one goes as its value, for both insert and update.

In the invoice payment mode data access, both the insert and the update command add the PaymentModeId parameter through a conditional. If ReadProperty(PaymentModeIdProperty) is null, the parameter value is DBNull.Value; otherwise it is the property value. Both branches are cast to object. The comment above the insert explains why DBNull is used at all: a plain null cannot go through AddWithValue. That reasoning stays valid and the comment can stay as it is.

The cast on the DBNull.Value branch adds nothing. A C# conditional needs one branch type that the other converts to. Once the non-null branch is typed as object, DBNull converts to object implicitly, so the expression is already object. The cast that matters is the one on the property value. Without it the two branches might not share a type. So I keep the (object) on ReadProperty(PaymentModeIdProperty) and drop it from DBNull.Value. I could move the cast to the DBNull side instead, or pull the value into a local first. But keeping the existing branch order and touching only the redundant cast keeps the edit small and leaves the parameter order untouched. The order payment mode class uses the same pattern, with the condition written as != null and the branches swapped. It should get the same treatment so the two stay parallel, and its explanatory comments can stay too.

This is purely about how the code reads. The value handed to AddWithValue is the same object in every case, so SQL parameter typing and the timestamp concurrency check in the update are unaffected. Other parameters, such as PaymentTarget, Skonto, Show and Description, are passed directly and stay that way. The same pass through the models also renames unclear temporaries and inlines variables that are only returned, with no change in logic.

A test should pin down the null mapping for both paths. Insert and update with PaymentModeId unset should each send DBNull.Value for that parameter. With a payment mode set, each should send the actual id. It is probably easiest to run this against a test database or by checking the built command's parameters. The update test should also confirm that the timestamp still comes through unchanged.